Under Mono, choosing a worksite for a new safety assessment request in the list of sessions traps the user in the worksite cell: the value cannot be committed and the cell cannot be left. The choice should store the worksite's id, as it does on .NET.

WorksitesGridViewCombobox sets DisplayMember to WorksiteName and ValueMember to WorksiteIdValue over the WorksitesDataSource. On .NET, the combobox cell maps the picked name back to its id through those members. Mono's DataGridViewComboBoxCell instead tries to convert the name string itself into the id's type. That conversion fails, the edit is rejected, and focus stays stuck in the cell. I could convert in a CellParsing handler on each grid, but that would have to be repeated in every form using this column. Giving the column its own CellTemplate fixes it in one place. A cell subclass can override ParseFormattedValue, walk the Worksite items of the data source, and return WorksiteIdValue for the matching WorksiteName. If no name matches, it falls back to the base parse.

The same grid needs another Mono workaround. Mono's DataGridView cannot add a row to a bound list itself, so the form turns AllowUserToAddRows off. It keeps its own empty last row by calling _sessionsDataSource.AddNew() after loading and again after CancelNew. A UI test should type a worksite and then a picked date into that new row. It should then assert that the bound IntervPlanQuestSessionInfo holds the worksite's WorksiteId and the date, and that the grid still has exactly one row.